Price and reward kinds are referred to through several separate enums, such as SugorokuConstants.PRICES and SystemSettings.PriceType. The RP booster unlock in RPBoostButton still uses the old gem constant. It should use the single shared item-type code for gems like the other callers, so that icon loading and item consumption stay consistent.

RPBoostButton uses the gem code in two places. When a booster is still locked, it shows the unlock price and loads a small price icon with (int)SugorokuConstants.PRICES.GEM. When the player pays to unlock, it calls MyStatus.status.ConsumeItem with that same cast. Elsewhere in the project the price and reward kinds are being moved onto one set of item-type values: the SGUtils documentation lists 2 as gem. DappiConfirmDialog, EnergyShopUnit and UseLimitBreakDialog are moving to Types.ITEMTYPE_GEM and Types.ITEMTYPE_ITEM in the same way. I'll swap both uses here to Types.ITEMTYPE_GEM so this button agrees with SGUtils.LoadPriceSmallIcon and ConsumeItem.

Defining a local alias or keeping the enum cast would leave two codes for "gem" side by side, which defeats the consolidation. The numeric value behind SugorokuConstants.PRICES.GEM still needs a look, because if it differs from 2, then icon and deduction behaviour change. A test should check that unlocking a booster deducts UNLOCKPRICE gems and shows the gem icon. Other remaining PRICES uses probably need the same treatment.